The leaderboard screen has magic numbers in it. The leaderboard count is hardcoded as 79. The level ID label is picked with a bare index of 2 into the view's text objects, and this happens in two places. If the number of levels changes, or the text objects are reordered, the screen quietly shows the wrong leaderboards or writes into the wrong label. Both values should follow the real level count and the real view layout.

Right now NUMLB is set to the literal 79, which is meant to be the number of per-level leaderboards. In two places the code writes the "LEVELID" + (SelectedMap + 1) localized text into textObjectsView[2]. One is where the ranking view is set up. The other is where the selected map changes and ValueEnvMap gets its "LEVELNAME" text. Nothing ties 79 to how many maps there actually are. Nothing ties 2 to the label it is supposed to hit, except a convention that is written down nowhere.

LeaderBoardScript.MAP_VIEW_ID already has a MAX_LEVELS entry, so I'll set NUMLB from that with an int cast, and the count will follow the enum. For the label I'll index with (int)EOptionsView.Level in both places. The screen already uses enums such as EOptionsRanking for its other slots, so this keeps it consistent. I still need to check two things. First, that MAX_LEVELS really is 79 today, so the behaviour doesn't change. Second, that EOptionsView.Level equals 2 and that enum is the one that describes textObjectsView's layout. If either doesn't match, the refactor is no longer neutral. Other hardcoded indices into textObjectsView probably deserve the same treatment later. A test or manual check should confirm that the level-ID label still updates when you enter the screen and when you change maps, and that all per-level leaderboards are still queried.